The record-screen test stops after closing the character detail view, so nothing checks the main screen's help button. It should confirm that clicking help opens the help panel on its first entry, with the expected text, and that the panel can be closed.

The test in RecordTests drives the booted game through the engine. It opens the character detail view, checks that every UIPropertyItem carries the named character's ChrID, clicks that view's CloseBtn and runs three frames. After that it ends. So a broken help button on PanelMain, a help panel that opens on the wrong page, or a close button that does nothing would all get past it. I'll extend this same test rather than write a new one, because the game is already booted and back on the main screen at that point, and booting again would only repeat setup.

I'll use the existing helpers: NewGameSetup.ButtonNamed to find "HelpBtn" on BootedGame.Panel<PanelMain>(), and Engine.Click, asserting it returns true. Then I get PanelHelp and check that Desc.text equals the first entry's string, which describes pausing with the space key and changing speed with F1 to F3. Comparing the exact text is what proves the panel opened on its first entry. Last, I click the help panel's own CloseBtn and assert that this click succeeds too.